The adventure quest window and its neighbours reach every shared manager through long namespace-qualified paths such as Common.DataMgr.DataManager, Common.Data.PlayerManager, Common.Data.QuestManager and Common.UI.UIManager. Elsewhere these managers are used by their plain names, as in DataManager.Instance, and some files, like UIAwake5Star, mix both styles. The wanted outcome is that these windows call the managers by their plain names with no change in behaviour. That makes the code consistent, easier to read, and no longer dependent on a namespace layout the project is moving away from.

Today UIAdventureQuest reaches its collaborators through fully qualified names. InitData reads the NPC list, totalcount and script key from Common.DataMgr.DataManager.Instance.adventureConfig, and the player's count from Common.Data.PlayerManager. The help and reward buttons go through Common.UI.UIManager. CheckRedTip walks Common.Data.QuestManager.Instance.adventureList. UIAdventureReward uses the same prefixes, plus Common.Data.NetManager. The DataManager now being defined is a top-level partial class, with no namespace, and holds adventureConfig. So the prefixed DataManager path probably no longer resolves. The plain name is the one that compiles and matches how UIAwake5Star already calls GoodsManager.

I am going to swap each qualified reference for the bare class name and leave the logic alone. That covers the page count (dataList.Count - 1) / maxNum + 1, the remaining-attempts label, the help ids 150784 and 100242, and the early return in CheckRedTip. I am not adding using directives or type aliases. They would keep the old namespace structure alive, and the goal is to drop it. The other option, leaving these files on the qualified form, would break once DataManager sits at global scope.

The same replacement has to go through UIAdventureReward, UIAwake5Star and every other caller that still names the Common.* paths, or the build will not compile. I still need to check that PlayerManager, QuestManager, UIManager and NetManager also resolve by their plain names, and that no other type with the same short name clashes with them. A test only needs to confirm that behaviour is unchanged: with seven NPCs the window shows three pages, the attempts label equals totalcount minus the player's stored count, and RedTip turns true as soon as any adventure entry has a non-empty rewardList.